The leaderboard-building code in FriendsPanel is cluttered with single-use temporaries that are assigned and immediately consumed. These make the method longer and harder to scan than it needs to be. The ranking logic should read more directly, while player and friend entries and the descending score order stay exactly as they are.

The method that builds the friends top list always adds the player first via GetPlayerData, then adds one entry per FriendsLevelInfo via GetFriendData(info.Uid, info.Score) when _friendsBestScore is present. Finally it sorts descending by comparing y's score to x's. Each step goes through a local (playerData, friendData, yScore) that is used once and adds nothing. Inlining these calls keeps evaluation order and results identical. The sort comparator still compares y.Score to x.Score, so the order stays descending. This is a pure readability cleanup, matching the same tidy-up of FriendElement.SetUser and the event handlers.

I keep the lambda block body rather than rewriting the sort, to avoid touching more than needed. No behaviour changes, so a test that the player always appears and that entries come out highest score first would be enough to confirm nothing shifted.